The report tool's table model (ReportToolTable, its color helper and related types) currently lives in the evaluation workspace's presentation layer, under a Models.ReportTool folder. Other components that need report tool data have to reference the workspace to reach it. I want the model to live in a business-level report tool component, with the workspace view models consuming it from there. What users see must not change: the settings tables, column headings, column visibility, row selection, locking, and each row's acceptance state must all look and behave exactly as they do today.

The settings table view models in this file wrap a ReportToolTable. ReportToolSettingTableColumnViewModel reads major headings and column selection from it. ReportToolSettingTableRowViewModel reads each row's acceptance state. ReportToolSettingTableViewModel exposes the table's name and builds the columns. All three name the type through the workspace model namespace. Two of them use the fully qualified global::Solrato.Platform20.Evaluation.EvaluationWorkspace.Models.ReportTool.ReportToolTable, and one uses the shorter Models.ReportTool.ReportToolTable. The long form was probably needed because the code sits in the sibling ViewModels.ReportTool namespace, where a partial name can resolve ambiguously. That forced qualification is a sign of how tangled the model is with the presentation layer.

Once the model lives in Solrato.Platform20.Evaluation.ReportToolBusiness.Models, a single using directive lets me write ReportToolTable everywhere in this file. I prefer that over keeping the fully qualified names pointed at the new namespace. It is shorter, and the new namespace doesn't collide with the ViewModels.ReportTool names, so there is nothing left to disambiguate. Other view models in the same folder get the same using swap. Where they call ColorConverter.WpfBrushFromWeb through the old Models.ReportTool prefix, I qualify it as ReportToolBusiness.Models.ColorConverter. A bare ColorConverter could probably clash with the WPF type of that name in the System.Windows.Media namespace they import.

Acceptance state is the real snag. A business-level model should not depend on the presentation enum, so the table's AcceptanceState(rowIndex) probably returns a business or entity-level enum rather than the AcceptanceState type the row view model exposes to the grid. I could change the view model to expose the new type directly, but then every binding, converter and style keyed on the existing enum would have to follow. Instead I keep the property's public type and convert at the boundary with MapByName<AcceptanceState>(), which maps members by name. I also import the DAL EvaluationCommon namespace in this file, which the mapping probably needs. I still need to confirm which enum each side resolves to, since both KineticsAffinityBusiness.Settings and that namespace are imported.

Name-based mapping only works if the two enums share member names. If a member exists on the business side but not on the view side, the conversion will probably throw or misbehave at runtime, not at compile time. So I need to check that both enums have matching member sets, including any "none" or default value, and think about what happens if someone adds a member to one later.

Other places still need work. Every file that constructs these view models or hands them a ReportToolTable needs the new namespace. The workflow's evaluation factory and similar code that builds report tool models need checking too. Project references have to point the workspace at the business component, and nothing in the business component may reference the workspace back. Any test fixtures that create ReportToolTable need the same update.

Tests should pin down that nothing visible changes. The most important one builds a table with a row in every acceptance state and asserts that the row view model's AcceptanceState equals the matching presentation value. Ideally it is an exhaustive check that every member of the source enum maps, so a later mismatch fails loudly. I would also keep checks that MajorHeadingText and Visible on the column view model still reflect the table for a given column index, and that the settings table view model's Name still comes from the table.